The updater is written as if every path uses backslashes, so it breaks on systems with a different directory separator, such as Mono on Linux or macOS. It splits the target executable's path and its own startup path on "\" only, so it cannot work out the main app's folder and file name. It takes file and folder names during the copy step from the same split, so exclusions don't match. It relaunches the updated app through a hard-coded backslash path. Separately, the debug log is written to a file whose name ends in a stray space. The updater should handle paths correctly on both separators and relaunch the app afterwards.

Right now the startup code takes command(0), the path of the app being updated, and splits it with Split("\"). It uses the last piece as MainEXE and joins the rest back with "\" to get MainAppstartPath. The "FromDir" branch does the same to Application.StartupPath so it can climb one directory. On a platform that uses "/", that split produces a single piece. MainEXE then becomes the whole path and MainAppstartPath is empty or wrong. Splitting on both '\'c and '/'c fixes the parsing whichever separator the caller or runtime uses. Joining stays on "\", which gives me one internal form to convert at the point of use.

In the copy routine, filename and foldername come from FullName.Split("\").Last. FileInfo and DirectoryInfo already expose Name, which the framework gets right on every platform. Using Name is simpler than widening that split as well, and it keeps the fileExclusions.Contains checks matching the bare names the exclusion list probably holds. Anything else in the file or project that builds paths with "\" and then touches the filesystem still needs a look. I'm only handling the spots I know about.

For the relaunch, OpenAppNow hands MainAppstartPath & "\" & MainEXE straight to Process.Start. Since I'm keeping "\" as the internal joiner, I convert the combined path with Replace("\", Path.DirectorySeparatorChar) just before starting the process. On Windows that changes nothing. Elsewhere it gives a valid path. Path.Combine might seem cleaner, but MainAppstartPath is already built with "\" joins, so replacing at the end is the smallest consistent change. One edge case: on Unix a backslash is a legal filename character, so a real backslash in a file or folder name would be mangled. I accept that as unlikely for an install path. Path must resolve, which probably means System.IO is imported or the name is qualified.

The log path literal ends in "\log.txt " with a trailing space. That space produces an odd filename, so I trim it. Tests should pin down how MainEXE and MainAppstartPath are derived from both "C:\a\b\app.exe" and "/a/b/app.exe". They should check that FromDir strips exactly one level, that exclusions match bare file and folder names during the copy, and that the relaunch path uses the platform separator.